When a player presses the daily-sign repair button and there is no missed day to fill, the code still marks today's slot as signed and logs a sign-in analytics event. The repair button should do nothing in that case. Only the claim button should sign today.

Right now, in the branch for the repair button, the code only returns early from inside the inner block that handles a gap. When no gap is found, execution leaves the branch and falls through to the shared tail. That tail is meant for the DayPrize claim button. It fires Umeng.Analytics.Event("DaySign", ...), switches the background sprite to "item_back2" and sets the back sprite's color to full white, which visually signs today. The existing comment admits this fall-through. So a repair press with nothing to repair silently claims today's slot.

The smallest fix is an unconditional return at the end of the repair branch, so only the DayPrize path reaches the tail. I could move the tail into the DayPrize branch instead, but any other button types that probably rely on it would then need a look. A return keeps the change local. I also update the comment to say the tail is reached by the claim button only. A test should press repair with no gap and check that no sprite changes and no analytics event fires. It should also check that the claim button still signs today.